The certificate class's public accessors for the store password are named as if they handled the store name. The StorePassword wrappers and the PKCS#11 loading paths call them, which is confusing. A sibling setter that sets the subject has the same problem. Every accessor should be named for the field it really reads or writes.

Today GetStoreName returns this.storePassword. SetStoreName refuses with error 290 once a certificate is loaded and otherwise sets the password. So the behaviour is right and only the names are wrong. The StorePassword properties in both wrapper classes go through these methods. So do the PKCS#11 load paths and the client-hello code that compares the handler's value with clientOptions. The fix is a rename to GetStorePassword and SetStorePassword, not a change in behaviour, because every caller already expects the password. I also correct the comment about error 271 so it names the right setter.

The rename runs into a clash in the sibling certificate class. There a method called SetStorePassword sets the subject and performs the load. I rename that one to SetSubject first. Then I update its callers, WriteSignatureDataLine and the Certificate property setter, so none of them ends up silently writing the password. Tests should check three things: a StorePassword round-trip returns the same value, the subject-setting property still loads the certificate, and setting either field after loading still throws 290.